The parameter mapper for the i500 device gathers its types from the shared parameter-dialogs assembly, but it fails outright when any type in that assembly can't load. That loses every parameter harvested from those pages, the homing panels included. The mapper should keep working with whatever types do load.

Right now GetDeviceTypes wraps Assembly.GetTypes() on the assembly that holds Lanrovel.Gui.Deviceixxx.ParameterDialogs.Defines and returns the whole list, ignoring the device argument. If one type in that assembly references something that can't be resolved, GetTypes throws ReflectionTypeLoadException and nothing comes back. That assembly pulls in a lot of dialog and motor references, so one broken dependency is enough to make the mapper blind to every page.

I'll catch that specific exception and return exception.Types with the null entries filtered out. The non-null entries are the types that did load. Checking each type up front isn't an option, because GetTypes throws before any filtering can happen. Catching a broader exception would hide unrelated failures. The filter needs LINQ's Where and ToList, so the file probably needs a System.Linq import, and that still needs a look. A test should call GetDeviceTypes through reflection and check that HomingControl is in the result. It should also check that GetSpecialParametersFromDeviceSpecific returns a non-empty list of ids with no duplicates.